The existing startup test for the PCS host checks very little. It confirms that GetPCS returns an IContentBrowsable, that a second call returns the same instance, and that the log mentions "Locale". It never checks that the embedded browser engine starts and stops with the host, that disposing frees the content view, or that a missing or malformed configuration file is rejected. The log's buffering, level filtering and rotation of an oversized file are also untested. I want tests that pin these behaviours down so regressions show up before they reach a POS.

Today the startup test gets the PCS through GetPCS with a temp log directory and "pcs.config". It asserts the instance is IContentBrowsable and that a repeated GetPCS gives the same object. It calls ShutDown and Dispose in a finally block, then looks for "Locale" in _pcs.log. That proves the singleton and that something was logged. It does not prove that Cef is initialised while the host runs or torn down by ShutDown. Nor does it show that Dispose releases the content view or that loading finished. The word "Locale" is a weak signal for a successful load.

I want to tighten this into an ordered lifecycle check. I'll cast to IContentBrowsable and keep ContentView, then assert Cef.IsInitialized after startup and false after ShutDown. After Dispose, the held view should report IsDisposed. The log should then contain "PCS object was loaded successfully". I'm dropping try/finally on purpose, because the assertions between ShutDown and Dispose are the point. If an early assertion fails, the singleton may leak into later tests, which is acceptable for a failing run. This test needs a CefSharp using.

Configuration failure gets its own test. A config path that does not exist should make GetPCS throw ApplicationException. So should a file that exists but is not well-formed XML. I'll use an appSettings BaseURL value with a bare ampersand in the query string, which is a realistic mistake. Both cases pass an empty log directory, which also shows that refusal happens without a usable log location. I still need to confirm GetPCS wraps these errors as ApplicationException rather than letting a ConfigurationErrorsException escape.

For the log, I'll write a file of 1024*1024+1 bytes, one byte past a megabyte, then open a Log built with arguments 2, true, false, 1. The meaning of those arguments is not obvious from the call, so I'll check the constructor before relying on it. Open should succeed and move the old contents to a ".bak" file of the same length. After one Warning line, the file should hold only two newlines, so the text itself is still buffered. A Debug line should be filtered out. An Error line should then put both messages on disk as the third and fourth lines, ending in "first" and "second". Total line count should be exactly four, which shows "dropped" never reaches the file.